In a local or online multiplayer match, the pause dialog still shows the Rewards button whenever the game's ad behaviour has reward buttons. Rewards and the rewind flow are single-player features and should not be offered during a match. Outside a match, the button should keep behaving as it does today.

Today the pause dialog in PlayGameScene enables btnRewards whenever inGameAdsFeature.GetConfigButtons() returns a non-empty string, and it ignores the play mode. The cause is in PhoenixManager: IsInMultiplayerMode() always returns false, so nothing can tell a match apart from solo play. I will make it return true when gameManager.ModePlay is Multiplayer_Local or Multiplayer_Online. Then I will add !phoenixManager.IsInMultiplayerMode() to the btnRewards condition, next to the existing ads check.

Two things still need a look. DialogRewind.Update reads m_phoenixManager without checking it. If that manager is only set up outside a match, the null guard there matters, and the cooldown simply never runs in a match. Other callers of IsInMultiplayerMode will also start seeing true now, so they need checking. A test should pin down that in a two-player match the paused player's dialog has no Rewards path. It should also check that the Main then Quit exit tells the other player promptly.